The generated ABI marshaller code for Windows.UI.Xaml.Controls refers to the WindowsRuntime.InteropServices types with partially qualified names. Inside the ABI.Windows... namespaces those names can resolve against the wrong namespace, which can break compilation or bind to unintended types. Every such reference in the generated output should resolve unambiguously to the root WindowsRuntime namespace.

The generated files sit in ABI.Windows.UI.Xaml.Controls. The return type of ConvertToUnmanaged (WindowsRuntimeObjectReferenceValue) and the base interface of the ComWrappersCallback classes (IWindowsRuntimeObjectComWrappersCallback) are written as WindowsRuntime.InteropServices.X. C# resolves that name from the innermost enclosing namespace outward, so any namespace or type called WindowsRuntime under ABI, ABI.Windows or a nearer scope would be found first and break the lookup. Other references in the same files already use global::, for example global::Windows.UI.Xaml.Controls.RichEditBoxSelectionChangingEventArgs. I will follow that and add global:: to the WindowsRuntime references as well. I prefer this to a using alias or to renaming namespaces, because it is local and has no effect on other code.

The fix has to go into the generator or templates, not into single files, because the same pattern shows up across many types. That includes method bodies such as the UnwrapObjectReferenceUnsafe call, field types like ReferenceInterfaceEntries, and WellKnownInterfaceIIDs. The expected-output baselines will probably need regenerating too. A test should check that the generated output has no unqualified WindowsRuntime. references left, and ideally it should compile inside a project that defines a conflicting nested WindowsRuntime namespace.